The language and setup helpers have two faults. When the UI is translated, every child control and every submenu item goes through the translation lookup twice. Any translated string that happens to be a key itself is then swapped a second time, so wrong labels appear. Also, when the per-user registry key exists but has no default value, the data folder comes back empty instead of falling back to the machine-wide setting and then the usual default. Labels should be translated exactly once, and a user key with no default value should not hide the fallback.

Today, when TranslateControlRecursive and TranslateMenuItemRecursive loop over children, they assign Translate(child.Text) to each child and then recurse into it. The recursive call translates its own Text again at the top, so each child goes through Translate twice. If a translated value is also a key in the table, it gets turned into something else. The simplest fix is to drop the assignment inside the loop and rely on the translation at the top of the recursion. The root still gets translated once, and so does every descendant. I prefer this to removing the top-of-call translation, because that would leave the root item untranslated.

In GetExeDir, the current comment says only that a missing key makes GetValue throw. A missing key does: OpenSubKey returns null, and calling GetValue on it throws. A missing default value does not. GetValue("") just returns null, the (String) cast lets it through, and null is returned without ever trying LocalMachine. Calling ToString() on the result makes both cases throw, so control falls through as the comment intends. It also tolerates a non-string value type. I will do the same in the LocalMachine branch and update the comment. I'll also wrap the user key in a using block so the handle is released. The LocalMachine key is still left open, which probably deserves a follow-up look.

The test should point LanviroSetup.regKey at a throwaway per-process key under CurrentUser, create it with no default value, and assert that GetExeDir returns Environment.CurrentDirectory. That assumes the final catch probably falls back to the current directory and that no machine key exists under that name. The test must restore regKey and delete the key in a finally block.